In TankMissile's SpawnSplash, the pooled "Explosion" object is held in a variable named shieldObj, and its PlayerAttack component in one named player. Both names are misleading and make the splash-damage code hard to follow. They should describe what they hold, with behaviour left exactly as it is.

SpawnSplash asks ObjectPoolManager.TryGetNextObject for an "Explosion" at the missile's position with identity rotation. On success it resets the object's localScale to Vector3.one, gets its PlayerAttack and copies the missile's damage into it. The logic is fine. The trouble is the names: shieldObj suggests a shield, probably left over from similar pooling code elsewhere, and player suggests the player rather than an attack component. I rename them to explosionObj and attack.

This is a naming cleanup only. I am not restructuring the method, for example by chaining GetComponent straight into the damage assignment, because the explicit locals read clearly once they are named well. The failed-pool path stays a silent no-op, as it is now. The same pass renames other vague locals elsewhere in the project. No test needs to change; an existing splash-damage check, if there is one, should behave the same.